In the settle-accounts helpers, local result variables are all called `list`, whatever they hold. This hides what each method returns. In `GetUserQuickkeys` the local should say it holds the user's quick keys, and behaviour must not change at all.

Right now `GetUserQuickkeys` (the overload taking a request) declares a local named `list`. It starts as an empty `List<GetUserQuickKeysReturn>` and is replaced by `res.list` only when that is non-null. It is returned as-is, so callers never get null. The generic name tells a reader nothing, and it echoes `res.list`, which makes the assignment easy to misread. I am renaming it to `quickKeys`. The neighbouring helpers get the same treatment: `remarks` in `GetByDntype` and `maxChanges` in `MaxChange`, so the folder reads consistently. A broader refactor is not worth it here.

This is a pure local rename. The empty-list initialization, the null guard, the catch that fills `msg`, and the unused `isBlock` note all stay as they are. Nothing outside the method refers to a local, so no callers change. A test only needs to confirm that a null `res.list` or a thrown exception still yields an empty, non-null list.